Appointment schedules for a transfer-receipt (allocate) notice have their parent reference typed as a return notice. An allocate notice saved with schedules does not reliably come back with those schedules tied to it, nor with its preparation progress visible from them. Each schedule should point at its own allocate notice.

In AllocateAsnSchedule, AsnProperty is registered as RefEntityProperty<OutRetAsn>, and the Asn accessor returns OutRetAsn, even though AsnIdProperty and the owning aggregate are the allocate notice. The doc comment even admits the parent is typed as OutRetAsn instead of AllocateAsn. So the reference resolves against the wrong entity type. Loading schedules through the parent, or reading parent-derived values such as a prepare state, probably resolves badly or yields nothing. I could redirect the Id or add a second reference, but the Id already belongs to the allocate notice. The clean fix is to retype the reference property and the Asn accessor to AllocateAsn and fix the comment.

Anything that casts Asn to OutRetAsn, or reads return-only members through it, still needs a look. The same goes for redundant properties like AsnPrepareState that derive from this reference. A test should save an AllocateAsn in Audit prepare state with one schedule, reload it by Id, and assert the single schedule's AsnId equals the notice Id and its AsnPrepareState is Audit.